The Library Manager is moving its shared data types, such as the field description used by user prompt windows, onto the common PlayDesigner data structures rather than keeping its own copies. The S3 utility's two "Rename File" prompts still build their field lists from the Library Manager's local DataStructures namespace. They need to use the shared PlayDesigner definitions so the project compiles against one set of types and the prompt window receives the field type it now expects. Renaming files in S3 should behave exactly as it does now.

There are two near-identical blocks in the S3 utility. Each splits the object key on '/' to get the filename. Each then builds a list of two fields, OldKey filled with s3obj.Key and NewKey left empty, both 400 wide, and passes that list to Helpers.UserPromptWindow titled "Rename File". Both blocks qualify the type as DataStructures.FieldType, which resolves to the Library Manager's own copy. Elsewhere the project is switching to PlayDesigner.Data_Structures. MainWindow already reads component data through PlayDesigner.Data_Structures.ComponentDataDictionary. So UserPromptWindow probably takes the PlayDesigner FieldType now, and that needs a check. If it does, these lists no longer match its parameter type.

My fix is to fully qualify the type as PlayDesigner.Data_Structures.FieldType in both places. A using directive would be shorter, but this file probably still uses other LibraryManager.DataStructures types. Both namespaces define a FieldType, so a bare name would be ambiguous. Full qualification avoids that. Names, descriptions, widths, values and the constructor arguments stay exactly the same, so the prompt's behaviour does not change.

Other call sites that build FieldType lists for UserPromptWindow need a look for the same mismatch. I also want to know whether the local FieldType is still used anywhere before it can go. A test could check that a FieldType list built with these values round-trips through the prompt's field handling with OldKey prefilled and NewKey empty. A clean build is the main proof here.